In the minibook form, when I type a partial symbol the search grid of matching symbols appears. If I then enter a full symbol and open its minibook, that search grid stays visible on top of or beside the book. The search results should disappear once a symbol is chosen, so that only the minibook for that symbol is shown.

The handler that filters by symbol hides the error message with AjustarTamanhoForm("") and then calls ExibirMinibook(SimboloTextBox.Text). Nothing in that path hides SimbolsGrid. So after a partial search has filled and shown that grid, the grid stays visible next to the book. The simplest fix is to set SimbolsGrid.Visible to false in the same handler, just before the minibook is shown. Tying the hiding to the display of the minibook keeps it next to the error-message reset it mirrors, and no other code has to remember to do it.

In the form test, after the partial search has shown the "found" grid, I filter by the full symbol and then assert that MiniGrid is visible and the found grid is not. The not-found check ("Símbolo não encontrado") currently runs between those two steps. I move it after the book assertions so the visibility check follows directly from the partial-search state. What happens to the grid when the filter ends in an error probably still needs a look.